The in-store coupon service caches its result as soon as a request begins, even when the call to the coupon manager fails. After one failed load, later requests are answered from the cached empty response, so the coupon list stays blank until the cache expires. Only successful responses should be cached, so that a failure can be retried right away.

Today the method sets _loaded, _customerAddressId and _timeLoaded, and replaces _couponsServiceResponse with a new empty object, before it awaits GetAllInStoreViewAsync. If IsValidResponse() is false, those fields stay set and the empty response is returned. The early-return check at the top then probably treats the cache as valid for that address and time window, so every following call gets the empty object without trying the backend again. Because the shared field is overwritten before the await, a concurrent caller hitting the cache could also see a half-filled response.

I'll build the result in a local CouponsServiceResponse and set the cache fields only inside the success branch, once the applicable coupons, expired coupons and message are filled in. I'll set _loaded last. On failure the caller still gets an empty response, but the cache fields, including any previous _couponsServiceResponse, are left as they were. The old entry's address and timestamp stay unchanged, so the freshness check should behave as it did for that entry, though I want to confirm that. I considered clearing the cache on failure, but keeping the last good data is less disruptive. GetAllApplicableInCheckoutViewAsync may need the same look. A test should make the first call fail and the second succeed, then check that the second call reaches the backend and returns its data.